The Starmap logistics panel labels its filter "Global Filter (Active across Starmap)", and the settings keep a single shared filter profile, yet the panel still handles the filter as if it belonged to the current galaxy seed and target. The header's "Healthy-only" wording also checks the exclude switch for astro 0, not the current target. Going back with "← All" after drilling into one item only restores the set of hidden items, not the whole filter the user had before. The panel should treat the filter as one global setting everywhere, and going back should restore exactly the earlier filter.

Right now every filter interaction in the panel goes through config calls that take `_lastGalaxySeed` and `_lastTargetAstroId`: `GetFilterForAstro`, `SetFilterForAstro`, `ToggleItemOverrideForAstro`, `IsItemVisibleForAstro`, `ToggleExclude100PercentForAstro`, `ResetFilterForAstro`, `SetCustomItemsAllVisible`, `SetCustomSingleItemOnly`, plus the hidden-items snapshot pair. The options label already tells users the filter is global. The config side describes one shared profile used by every galaxy, planet and star system. So the seed and astro arguments probably carry no meaning, and they suggest per-target state that does not exist. That mismatch is how the header summary ended up reading `GetExclude100PercentForAstro(_lastGalaxySeed, 0)`, while the Exclude row and the threshold picker write through `_lastTargetAstroId`. A reader has to work out that both land in the same bucket.

The config class is already being split into partial files, and I am reshaping its surface there. The panel should use members without seed or astro arguments for the one filter: `CategoryFilter`, `HasCustomFilter`, `ExcludeEnabled`, `ToggleExcludeEnabled`, `SetCategoryFilter(mask, cleared)`, `ToggleItemOverride`, `IsItemVisible(itemId, category)`, `SetCustomItemsAllVisible(bool)` and `ResetFilter()`. I could keep the per-astro signatures and pass a constant target. But then every call site still suggests a scoping that is false, so I drop the arguments outright.

The snapshot is the part that changes behaviour. Today `_savedFinderHiddenSnapshot` is a readonly `HashSet<int>` that `CopyHiddenItemsSnapshot` fills and `RestoreHiddenItemsSnapshot` plays back. That covers only hidden items. A drill-down that narrows the view to one item can probably change more than that, such as the category mask, so going back does not fully return the user to where they were. I want one snapshot object that holds the category mask, the hidden-item set, and whether that set had been set up at all. The last flag matters because an empty hidden set may mean something different from a set that was never created, and restoring one as the other would change visibility. The field becomes a nullable reference, assigned fresh from `CreateFilterSnapshot()` and applied with `ApplyFilterSnapshot`. The panel then never changes config-owned collections in place. For single-item focus, I use a general `SetOnlyItemsVisible` that takes a collection, passed a one-element array, in both the row-click and the second drill-down path.

The existing edge rules stay as they are. The snapshot is taken only on the first drill-down, so later clicks in the same chain cannot overwrite it with a single-item filter. Check All, Uncheck All and manual picker toggles still clear `_hasSavedFinderSnapshot`. Without a snapshot, "← All" still falls back to showing everything. Because the restore still depends on `_hasSavedFinderSnapshot`, I need to make sure a stale or null snapshot object is never applied. The threshold picker still turns the exclude filter on when it is off, but now by checking `ExcludeEnabled`. The header condition becomes `ExcludeEnabled` together with the existing `ExcludeFullThresholdPercent <= WarningThresholdPercent + 1` check, left unchanged.

Besides this file, the config partials must provide these members and the snapshot type. The localization code should use the renamed exclude-mode value (`Tapped90` instead of `Above90`), and the shared enums file should hold the exclude-mode, language and category-state enums. Any other callers of the old per-astro methods still need a look before I remove them. The ignore list is keyed by seed and is a separate concern.

Tests should check the following. Set a category mask and hidden items, drill into one row, drill again, press "← All", and get the original mask and hidden set back exactly. That should also hold when the hidden set was never set up. Check All or a picker toggle after drilling down must make "← All" show everything. Toggling Exclude must change both row filtering and the header's Healthy-only wording for any current target. Picking a threshold while exclude is off must turn it on. Reset Filters must clear the single global filter.